The loading scene uses the shared loader controller, and it does not work there. That controller's timeout runs on GameState, which only exists in the main scene. So showing or closing the loader while the game starts up depends on an object the loading scene lacks. The loading scene needs to show its loader panel while sign-in and Cognito retrieval run. It should close it before an alert or a connection-lost popup, show it again after an alert closes, and close it before the main scene loads. Showing should never be doubled, and closing should never happen for a loader that was not shown.

At the moment, Start and CloseAlert call LoaderController.ShowLoader, but only after checking that UIManager.onShowPanel is set. Three places call LoaderController.CloseLoader with no check at all: the main-scene load, the alert path, and the connection-lost path. LoaderController's timeout runs on GameState, and GameState only exists in the main scene. In this loading scene that is the wrong tool. It probably logs that GameState is missing, or it times out against nothing. The other changes make analytics call GameState.Get(true) for the same reason, since they run before the main scene exists.

My plan is to keep the loader handling inside this class. A private ShowLoader will open UiPanel.Loader through UIManager.onShowPanel. A private CloseLoader will close it through UIManager.onClosePanel. I'd rather not add a GameState-free mode to LoaderController, because that changes shared code for one scene that needs no timeout. A bool, loaderShown, will track whether the panel is up. Then a repeated show does not push the panel a second time, and a close only calls onClosePanel when the loader is actually showing. CloseLoader always resets the flag, even if onClosePanel is null, so a later ShowLoader can open the panel again. If onShowPanel is null, ShowLoader does nothing and leaves the flag false, which matches the null check done today.

Edge cases: in the alert path the loader closes before the popup opens, and CloseAlert shows it again. The connection-lost path with automatic retry reloads the scene without closing the loader, and the fresh scene instance starts with the flag false. A test should pin down that a start from the loading scene into the main scene logs no "GameState is not in the scene" message. The start test in the other changes already checks for that message.